The splash screen code-behind and the installer utilities carry needless verbosity and misleading names. There are redundant `base.` qualifiers, throwaway temporaries and hand-written null checks, and constants are named for things they do not hold. Tidy this up so the code reads honestly, with no change in behavior.

In the splash screen, the constructor sets `base.DataContext = this`. `LoadEmbeddedImage` creates the `BitmapFrame` into a local and only then assigns it to `SplashScreenImage`. The `LoadingStatus` setter copies `logger` into a local, checks it for null, and calls `LogDebug` with an explicit `Array.Empty<object>()`. Each of these can be shorter. Dropping `base.` resolves to the same inherited property. The bitmap can be assigned directly while the stream is still open, so `OnLoad` caching still happens inside the `using`. `logger?.LogDebug(...)` skips the call when the logger is null, just as the explicit check does, and the params overload supplies the empty array itself. The encoded message pieces stay untouched. `SetValue` still runs every time, whether or not a logger exists.

This is part of a broader naming cleanup. In `AppParameters`, names like `ConfigurationKeyHeadless`, `ExecutionContextName` and `RegistryDeveloperSoftwareDevice` describe something other than what the constants hold. I rename them to match what they hold and update `ClientApplication`. That includes removing the pointless `registryKeyName` variable in `CleanupUninstallRegistry`. The constant values don't change, so nothing should be observable. A build plus a smoke run of the splash screen and the install path should be enough.